The definitions tests cover achievements only weakly. The loading test just checks that "UnlockArcher" is not complete at startup. The test for a won level's effects never checks that winning unlocks the Archer unit type or completes the matching achievement. I want the loading test to confirm that achievement definitions load with the right IDs, and the level-win test to confirm the unit unlock and achievement completion.

The loading test checks tips, sound sets and player levels. For achievements it only asserts that "UnlockArcher" is not complete on a fresh start. That passes even if achievement definitions fail to load, so it says little about the data. I want to fetch a known achievement, "Collector1", through FAchievementManager.GetAchievement and compare its ID to FAchievement.cIDCollector1. That ties the loaded definition to the code constant and shows the lookup by name works. I still need to confirm that the constant exists with that name and that "Collector1" is in the definitions data.

The unlock check belongs with the level-win test. After the won level's effects run, that test already asserts the Archer card XP, that the card is new, that the Bandits civ is unlocked, and that Ridge is unlocked for the human. I add two asserts: FApp.ItemTypeManager.GetDefaultType("Archer").Unlocked is true, and FAchievementManager.IsComplete("UnlockArcher") is true. That confirms the level effects unlock the unit and that this triggers the achievement. The test name has to grow to mention the unit. I should check that the level data actually includes an Archer unit unlock. If it doesn't, these asserts will fail because the data needs the effect, not because the test is wrong.